ApplySubscriptionAsync builds depth stream names through a small helper struct that holds a back-reference to the client and the suffix. Stream naming in BinanceClient should be simple and readable in place, with no extra type for one line of formatting, and the subscription behaviour must not change.

Right now ApplySubscriptionAsync creates a DepthStreamNameBuilder with client set to this and the given suffix, then passes its BuildDepthStreamName method to Select over the distinct symbol ids. Judging by how it is used, that method probably resolves the symbol through RequireSymbol, lowercases it and appends the suffix. That is a whole type for one line of formatting, plus a stored reference back to the client. I'll replace it with a lambda: look up RequireSymbol(id).Symbol, call ToLowerInvariant, and append suffix. A local function or private method would also work, but the lambda is shortest and only this call site needs it.

The Distinct call stays, so [5, 5] still gives a single stream. The depthLock-before-marketLock ordering after it is untouched. Once the builder has no users it should be deleted, and I need to check whether other call sites use it. A test should pin stream names for mixed-case symbols, the dedup case, and that an unknown id still fails through RequireSymbol.